In Scene5LevelGroup.Start, the local that holds the position in the levels array is named `reload`. Nothing is reloaded there, so the name misleads anyone reading how the level number becomes a display name and an enemy configuration. It should be renamed to say what it holds, with no change in behaviour.

Start works out `reload` as Mathf.Max(0, LevelSelector.level - baseLevel). A testLevel other than -1 overrides it. The value is then used for two things. Plus one, it builds the "Level 5-N" text and the levelName that is logged. As it stands, it picks the entry in levels whose enemies and length are copied onto the enemies object. It is simply an index into levels, and `reload` hides that. The comment above it already speaks of "the index". So I rename it to `index` everywhere in the method and leave the arithmetic, the clamp, the testLevel override and the lookups as they are.

Scene4LevelGroup has the same `reload` pattern, so I rename it there too for consistency. PandaUp's `vector3` local becomes `pos` in the same spirit. A level at or below baseLevel still clamps to 0. The upper bound is still not checked, so a level past the end of levels still throws, as before. Since this is only a rename, the test is that behaviour stays the same: a given level still yields the same name and the same enemy settings.